Values passed with the /assign switch currently end up in the scanned document's own metadata store, not in the global variables that the expression parser reads. Users who assign docinfo_ values (author, title, subject, keywords) expect them to land in the generated PDF's document information. Assignments should be readable as global variables, and the docinfo_ ones should populate the PDF's information fields.

Right now DealWithSwitch("assign") splits the expression on ';', skips entries that yield no variable or an empty name, and writes each one through GlobalVars. That is the form-level wrapper around the captured document's metadata, which is why the comments insist the document is created first and the switch runs after GlobalVars exists. So an /assign value becomes document metadata rather than a variable the core's expression parser can resolve, and the docinfo_ names have no special effect on the PDF information. The fix is to write into scanToPDFCore.GlobalVars instead. That is where the parser looks, and the PDF writers can read from there too. I also need to fix the comments. The creation comment should no longer claim the assign switch writes to the document. The call site should say the assignments go to the core's variables.

On the writer side, both PDF output paths now read docinfo_author, docinfo_title, docinfo_subject and docinfo_keywords from the core's GlobalVars and call SetDocInfo before the HasMetaData block. That way the document's own metadata is applied afterwards. I should check how SetDocInfo treats missing or empty values, so that unset variables don't blank fields. A test should run /assign with docinfo_title and a plain variable, then confirm the parser resolves both and the output PDF carries the title.